The maximum camera count of 96 is written as a bare literal in several places: the loops over mini snap panel controls and the camera count check in settings. If the limit changes, these copies can drift apart, so loops could skip or overrun cameras the settings allow. All of them should follow one shared limit.

In this file, three loops walk each IMiniSnapPanel with GetControl(t) for t from 0 up to, but not including, 96. One sets SniValue on each snap, one looks for a selected snap, and one visits every non-null snap. The settings check that rejects camera counts outside 1 to 96 uses the same bare number, and so does a loop in another file that filters snaps by Editable and visibility. Nothing ties these together. I will replace each literal with (int)SettingLimit.SL_MAX_CAMERA_COUNT. The loops are not worth rewriting around the panel's actual control count, because the fixed bound plus the existing null checks already covers panels with fewer controls.

The cast is needed because the limit is an enum member. Its value must stay 96 so that behaviour does not change today. The validation's lower bound of 1 stays as it is. The comment there still says "1 to 96", so it probably wants rewording to point at the limit. A test should check that a count equal to the limit passes validation and limit + 1 fails. It should also check that a snap at the last index, limit − 1, is selected and receives SniValue. I still need to search the rest of the project for other stray 96s.